The main form's code uses single-letter delegate fields (u, v, w, x, y, z) and a form called "uselessf". A reader cannot tell what opening a file, saving, or refreshing MDI child windows actually triggers. The names should say what each does, and behaviour must stay exactly the same.

In this file, opening a config file does three things. It briefly shows and hides `uselessf`, a hidden MDI child form whose comment says it exists to refresh the MDI child windows. It reloads the UI and then calls `z()`, which is wired to `Channel_flush`, once the open succeeds. Saving calls `y()`, wired to `judgeChmode`, but only when `WriteData.system` is "DMR". None of these names shows its purpose, so I'm renaming them: `refreshForm`, `reloadChannels` and `setChModes` here, and `continueWrite` and `closeSession` for the fields used elsewhere.

Both `w` and `z` wrap `Channel_flush`, so I'll keep only one delegate, `reloadChannels`. Any remaining callers of `w` need a look and should be pointed at it. The same renames have to reach every Show/Hide pair in the tree-view handlers, the MdiParent and StartPosition setup, and the `v.Invoke()` call in the write worker. The one-letter add-data events (`aa`–`ae`) also get `OnAdd…` names. I'm deliberately changing no logic or ordering. A test should confirm three things: the project builds with no leftover references, an opened file reloads the channel tree, and a DMR save still recomputes the channel modes.